The config-table loaders cast every JSON value explicitly, such as `(int)itemData["id"]` or `(string)itemData["name"]`. Each cast repeats the field's declared type and can drift from it. Each field should instead get its conversion from its own declared type, consistently across all tables.

Today each `AddItem` in the table loaders reads a column with `itemData["..."]` and casts it to the type the author expected. Here, `ConfLayerTiled` casts `id` and `Layer` to int and `name` and `nameEn` to string. The cast is a second statement of the field type. If a field's type changes, for example a `price` moving from int to float, or `ConfChest.name` being an integer unlike other tables, the cast can silently pick the wrong conversion. I'd rather the assignment target decide, so I drop the casts and rely on `JSONNode`'s conversions to the field type. That avoids maintaining a per-field cast table by hand.

The same edit has to go into every generated loader, and probably into whatever produces them, so new tables don't reintroduce casts. I still need to confirm that `JSONNode` offers an implicit conversion for every field type used (int, string, float). I also need to confirm that missing columns still behave as the `ConfLanguage` comment describes, giving null strings.

Tests should load a small table and check that:
- ints, strings and a float `price` keep their values, including the fractional part;
- an int `name` loads correctly;
- a missing column yields null.